Every DAQmx conversion mapper builds its terminal-mapping list by hard-coding the number 16 for the slot count. The same magic number is repeated across many mapper classes, and many of them sit next to comments saying "sixteen slots". If the connector slot count ever differs, or someone mistypes one copy, the lists silently go out of step with each other and with the index helper. The size should be defined once and used everywhere.

Each ConfigureMethodCallAsync override creates its list with new List<string>(new string[16]). That gives sixteen null entries that are later filled at indices from DAQmxConversionHelpers.GetTerminalIndex, and unfilled slots stay null. This file alone does it in four mapper methods, and the same line appears under different variable names in many other conversion files: wireableTerminals, persistedTerminalMapping, terminalNames and mappings. The count is implicitly tied to whatever range GetTerminalIndex can return. Nothing in the code ties the two together, so a bad or stale literal anywhere would surface only as an out-of-range exception or a missing slot. I'll add a DAQmxTerminalCount constant on DAQmxConversionHelpers, next to GetTerminalIndex, because the helper already owns the index mapping and every mapper already references it. A per-file constant would just scatter the magic number again.

The change is purely mechanical. The value stays sixteen, and lists are still pre-filled with nulls, so the behaviour of every mapper, including the null-dereference risk when a hotspot is missing, is unchanged. I have to replace every occurrence, including the files I'm not editing by hand here, or the point is lost. The "sixteen slots" comments can stay accurate for now. A useful test would assert that DAQmxTerminalCount exceeds the largest index GetTerminalIndex returns for the hotspots the mappers use, and that a mapper's output list has exactly that length.